Several local names in the Bridge handlers mislead readers. In Place and in the multi-file save loop, the request's "path" value is held in a variable called `api`, which reads like the API client and not like a /files/ route. ListViews calls its result `view` although it is the whole listing: project name plus views. The startup code names the Revit version string `loaded`. The File-URL branch also carries a null-forgiving mark that looks unnecessary. I want names that say what each value is, with no change in behaviour, so the route checks are easier to review.

In Bridge.Place, the value read with J.Str(p, "path") goes into a local called `api`. That local is then checked with StartsWith("/files/") and PanelRules.Allowed("GET", ...) and passed to Download. The multi-file handler does the same thing twice: once in the validation pass over `files` and once in the download loop. So in three places a route string is called `api`. That is confusing, because in the startup code `api` is the Core.ArchApi instance. Someone reviewing which paths may be downloaded has to stop each time and work out that `api` is a path. ListViews names the host's result `view`, but the fallback it returns is a dictionary with "projectName" and a "views" list. It is a listing, not a single view. In startup, `loaded` holds ControlledApplication.VersionNumber, and that value goes into the user agent and the RevitHost constructor.

I will rename them to the obvious names: `path` for the request field (this matches the JSON key it comes from), `listing` for the ListViews result, and `revitVersion` for the version string. I could have picked something like `route` or `filePath`. I prefer `path` because it mirrors J.Str(..., "path") exactly, so each read lines up with the request shape. All these locals live only inside their own methods or loop bodies. Reusing `path` in two separate foreach bodies is fine, because each declaration is scoped to its iteration block. Still, I need to check that no enclosing scope in those methods already declares `path`, or C# will reject the shadowing.

In the generic request handler, the File-URL branch calls `bare!.StartsWith(...)`. The `!` suggests `bare` could be null there. My guess is that flow analysis already treats `bare` as non-null at that point, since earlier code reads or checks it. I will drop the `!` and make sure the build gives no new nullable warning. If it does, the earlier narrowing is weaker than I think, and I will keep the `!`. I am leaving `path!` on the Download call unchanged, because that is a different variable and a separate question.

Nothing here should change behaviour. The route checks, the error codes ("invalid_request", "not_found"), the user-agent format and the fallback listing all stay the same. No callers outside these methods see the renamed locals. The existing tests for Place and the multi-file save should still pass without edits: rejecting non-/files/ paths, accepting allowed GET routes, and counting an empty path as failed with "not_found". A check that the user agent still includes "revit=" followed by the version would cover the startup rename.